The pie menu control's code is full of casts that do nothing. Its dependency property defaults wrap literals that already have the right type in casts such as (Double) and (bool), and the sector-gap angle maths casts SectorGap to double although it is already a double. Analyzers flag these, and they make readers wonder whether a conversion actually matters. Remove the redundant casts here and in the same pattern across the other controls in the library. Behaviour must not change: the same default values and types, the same angles, the same property-changed handling.

In PieMenuMultiRing, each dependency property except SelectedBackground is registered with a FrameworkPropertyMetadata default wrapped in a cast that matches the literal's type. Examples are (Double)50.0 for Radius, (bool)true for RotateText and (int)6 for MaxIconsPerRing. The gap-angle code computes innerSectorAngle and outerSectorAngle with Math.Asin((double)SectorGap / (2 * radius)). SectorGap is registered as typeof(double), and its CLR wrapper probably returns double; I'll confirm that before dropping the cast. If it does, the cast is a no-op, and so is every cast on the literals.

The one real risk is in the metadata defaults. WPF rejects a default value whose runtime type does not exactly match the registered property type, and it does so in the static initializer, which would break the whole control. So each bare literal has to keep its type. 50.0, 10.0, 5.0, 360.0 and 0.0 stay double because each keeps its decimal point. true and false are bool, and 6 is int, which matches MaxIconsPerRing's typeof(int). I won't shorten any double literal to an integer form like 50, because that would become an int and fail at registration. SelectedBackground already passes Brushes.Gray with no cast, so it stays as it is.

For the Asin expressions, removing the cast leaves the arithmetic the same. SectorGap is a double, so the division is a double division whatever the type of inner_radius or outer_radius. I'd rather remove the noise than rewrite the formula, for example by using a degrees helper. A rewrite could shift floating-point results slightly and would make this a behaviour change instead of a cleanup.

The same cleanup applies elsewhere in the library. In several property-changed callbacks, the code casts obj and then also applies as to the same type, for example (WPFComboBox)obj as WPFComboBox. Since each one already checks obj is T first, a plain as gives the same reference. In the hex field, (int)inCheck is compared with int.MaxValue; inCheck is probably already an int, but I need to check its declaration, because if it were a wider type the cast would truncate and removing it would change the NaN sentinel check. The call to GetLpCMUnitText passes (sbyte)m_sbyTranslateExtension; that is only safe to drop if the field is declared as sbyte, which also still needs a look.

A test should build each control's type so that the static dependency property registration runs without throwing. It should then read each default back through GetValue and assert both the value and the exact type: double for Radius, InnerRadius, SectorGap, Gap, MenuSector and Rotation; bool for RotateText and PieMenuIsShown; int for MaxIconsPerRing. A layout check for a given SectorGap and set of radii should produce the same sector angles as before. For the other controls, setting Value or SelectedIndex should still run their property-changed handlers.